The MAPI mail-sending code wraps pointers in `(IntPtr)` casts when it marshals recipient and file-descriptor structures, even though the values are already pointers. This adds noise and hides what the marshalling loops do. The goal is cleaner code that behaves exactly the same.

In the recipient array code, the loop that fills the unmanaged block calls `Marshal.StructureToPtr` with `(IntPtr)ptr`, and the cleanup loop calls `Marshal.DestroyStructure` on each entry the same way before `Marshal.FreeHGlobal(_handle)`. In both loops `ptr` is advanced with `ptr += size`. The attachment code does the same with `runner` and `fileDescriptorSize`. The `(IntPtr)` casts add nothing if `ptr` and `runner` are already declared as `IntPtr`, which is probably true since they step forward by an int offset. I still need to check the declarations first. If either one were a `long` or another integer type, dropping the cast would break the build, not just tidy it.

The fix is only to remove the casts. I keep everything else as it is: the `false` passed as fDeleteOld for freshly allocated memory, and the rule that each entry is destroyed before the block is freed. The same cleanup goes into the attachment marshalling so both places read alike. Behaviour should not change. A test that marshals several recipients and attachments, and then frees them without errors, is enough to confirm that.